The XML reply parser for the file-transfer center names its local variables with placeholders like text, text2, value, value2, myParentNode2 and myCollection2. Each holds something specific: the raw State, TransferMode, ActionType, FileType or IsCompressTranfer text, a FileInfo node, or the Block node list. Reading or reviewing the parsing means tracing each placeholder back to the element it came from. Give these locals names that say what they hold, so the readers are easier to follow and maintain. Parsing results, exceptions and every other observable behavior must stay exactly as they are.

The reader methods in this parser all work the same way. They pull a string out of a named child element with ReadNodeToString and, for enums, pass it to Enum.Parse. The upload-batch reader fills uploadBatch from BatchInfo/BatchId, Url, State, TransferMode and DownloadCode. ReadBatchInfo parses ActionType before it creates the MBatchInfo, then reads the scalar fields, TransferMode, and each FileInfo child through ReadFileInfo. ReadFileInfo parses FileType and sets IsCompressTranfer only when the text is exactly "1". The file-list reader parses State and hands the Block nodes to ReadBlockInfoList.

The problem is naming, not logic. The intermediate strings are called text, text2, value and value2, and the same name means different things in different methods. In one place text is the State string, in another the compression flag, and value is ActionType in one method and FileType in another. The loop variable myParentNode2 looks like a second parent when it is actually a FileInfo element, and myCollection2 is the Block node list. The comments around these lines describe behavior that matters, such as Enum.Parse being case-sensitive and throwing on unknown names, ActionType being parsed first, and the exact "1" check. Those rules are harder to check when the variable names hide which field is involved.

I will rename each local after the element it carries: stateText, transferModeText, actionTypeText, fileTypeText, isCompressText, fileNode and blockNodes. The Text suffix marks the raw string before Enum.Parse or the comparison turns it into a typed value. That keeps it distinct from typed locals like actionType, which already exists in ReadBatchInfo. I considered inlining the ReadNodeToString calls straight into Enum.Parse, which would remove the locals altogether. I am not doing that. It would change statement structure rather than only names, and separate locals are easier to inspect in a debugger when a bad value makes Enum.Parse throw. The existing comments also sit naturally between the read and the parse.

The edge cases all concern keeping behavior identical. The order of evaluation must stay the same. ActionType must still be read and parsed before new MBatchInfo() and before MessageId is read, so an unknown value still throws before any other field is read. The compression check must still be a plain string equality against "1". The null check on the FileInfo node list and its CenterException with resource H002 stay untouched. Each new name is scoped to its own method, or to the if block in the file-list reader, so there is no shadowing. The names must also not collide with parameters like myParentNode or existing locals like item, list and mFileInfo.

Because these are method-local names, no callers or public members change, and nothing outside these methods needs updating. In the same pass I am giving GetShortName in the embedded-assembly helper the same treatment: shortName and commaIndex replace text and num. Its trim-then-cut-at-first-comma logic stays the same.

Tests should pin the parsing contract so the renames can be shown to be neutral. A batch reply with valid State and TransferMode should fill both enums. An unknown or wrongly cased ActionType should throw from Enum.Parse before any field is read. IsCompressTranfer should be true only for "1" and false for "true", "0" or a missing node. The Block nodes should still reach ReadBlockInfoList for each file entry.